Each engine-driven job test (training and skill, shop, mail and missions, profile and options) carries its own copy of the same setup. It copies the stub player data to a temp file, picks a free loopback port, starts the game server on a background thread, clears PlayerPrefs and the engine loop, points GAMESERVER_PORT at the server and builds the first scene. Each also has its own step-until-true polling helper. The copies have already started to drift, and the profile/option one has an extra frame cap. Starting a fresh player and waiting on the engine should live in one shared place, so the tests stay consistent and new job tests are cheap to write.

In this file, StartAtMainMenu does the whole bootstrap inline. It makes a unique player-<guid>.json under the temp path, copied from stubs/GameServer/player.json under FirstScene.RepoRoot. It binds a TcpListener to port 0 on loopback to discover a free port, then stops it. It starts GameServer.Program.Main with that port and the data path on a background thread. Then it calls PlayerPrefs.DeleteAll, EngineLoop.Clear, sets GAMESERVER_PORT and calls FirstScene.Build. The private Run helper steps the engine with a 2 ms sleep until the condition holds or 30 seconds pass, then returns the condition one last time. The shop, mail/mission and profile/option tests carry the same block and nearly the same Run.

The problem is duplication, not a defect in any one test. Every new job test copies about a dozen lines of server and scene bootstrap. The Run helpers already differ: the profile/option one has a maxFrames parameter, which it uses once as Run(() => false, 5) just to advance five frames. I want one shared place for this. The tests would call FromTheStart.NewPlayer() to bring up a fresh server and scene, and FromTheStart.Run(cond) to poll. The plain five-frame advance becomes EngineLoop.RunFrames(5), which says what it means instead of abusing a never-true condition. The shared helper files are separate from this one.

I could instead leave StartAtMainMenu in each class and only share Run. But the server bootstrap is the part most likely to change, for example port handling or stub data, so it is the part that most needs a single owner. A base test class is another option. The classes already share only a collection attribute, though, and a static helper keeps them free to define their own Labels and Shown, which differ between files (one filters by activeInHierarchy, one takes a root name).

Ordering matters. The shop test calls ShopService.ResetShopProductData before the rest of the bootstrap, so it must keep doing that before NewPlayer. In the old code that reset ran after PlayerPrefs.DeleteAll and before EngineLoop.Clear. I should check that NewPlayer still clears the loop before building the scene and still sets the port variable before FirstScene.Build reads it. Otherwise the client could connect to a stale server from a previous test in the same collection. The shared Run should keep the 30-second budget and the final re-check of the condition, so a condition that turns true on the last step is not reported as a timeout. Keeping the 2 ms sleep matters as well: the server runs on another thread, and a hot loop would starve it.

In this file, both StartAtMainMenu and every wait in the training and skill-shop tests switch to the shared calls. The rest stays as is: the explicit five EngineLoop.Step calls for the skill tree items, the clicks, the label assertions and the trailing EngineLoop.Clear. The now-unused usings for sockets, IO and Stopwatch can probably go, though I should confirm nothing else in the file needs them.

No new behaviour needs a test. The pinned behaviour is that all four job test classes still reach GuestLogin and MainPanel and pass their existing assertions, such as "Jab Power", "5 SP", "Not enough skill points", "Active Quick Jab" and the shop's exact label string. Each test must still get its own player file and port, so they do not share server state inside the Engine collection.